The color-strength calculators use old ColorStrengthMethodEnum and ColorDepthEnum member names that no longer match the current enum vocabulary. The DIN 55603 calculator, like the others, should report its method and depth under the current names so results and callers agree.

Right now this calculator derives influence as templateConcentration divided by pigmentConcentration. It returns the result through GetColorStrengthResult, tagged with ColorStrengthMethodEnum.Din55603V2003Dash01 and ColorDepthEnum.Invalid. The other calculators are moving to the new member names: Invalid becomes NONE, and the depth levels become AUTO, _3, _9 and so on. The method tags get the ColorStrength-prefixed forms, such as ColorStrengthSum, ColorStrengthX and ColorStrengthColorDepth. So this call has to follow, or it will stop compiling once the enums are renamed.

The only change here is the identifiers. The iterated spectrum argument and the influence math stay as they are. The method becomes ColorStrengthDin55603V2003Dash01 and the depth becomes NONE, which is probably the same meaning as the old Invalid. Persisted or serialized enum values may be affected by the rename, and I still need to check that. A test should pin that this calculator reports ColorStrengthDin55603V2003Dash01 with depth NONE, and that influence is unchanged.